Switching a relay's IEDType from RET541R to RET543 goes wrong: the old hardware number 233 stays in the order number and is read as the remote RET543R, so the type and order number end up wrong. The switch should land on plain RET543 with hardware 240 and order number RET543AC240AAAA.

When IEDType changes, the handler builds the new order number and writes it to the Dso via SetPropertyValue("OrderNumber", ...) before it adjusts the hardware number. That order number still carries the old hardware digits. Coming from RET541R with hardware 233, it is probably parsed by the order-number handling as RET543R, because 233 with RET543 names the remote variant. So the object drifts to the wrong type before the hardware fix runs.

I could patch the hardware digits in the string before writing, but the hardware branch already knows the right digits and writes its own order number. So I will only hold the new value in OrderNumber, let the hardware adjustment run, then write OrderNumber once at the end. The test extends the existing hardware sequence: set RET541R, then RET543, and check that HardwareNumber is _240 and OrderNumber is "RET543AC240AAAA".